The test NullOrEmptyClipArrayPlaysNothingButTheSnapshotStillChanges pokes private fields of AudioDiaryEvents through hand-written reflection, twice. Other test fixtures already poke private fields through a shared helper, so this test repeats reflection boilerplate for no reason. The test should use the same shared mechanism, so it reads clearly and stays consistent with the rest of the suite.

Right now the test calls typeof(AudioDiaryEvents).GetField with BindingFlags.Instance | BindingFlags.NonPublic. It then calls SetValue, once to set openDiaryClips to null and once to set closeDiaryClips to an empty AudioClip array. Each time it runs Object.FindObjectOfType again. That is the only reason the file imports System.Reflection. The Example class already has a Set(object target, string field, object value) helper that uses the type's own GetField with its Fields flags. It is private, so the tests cannot reach it. I make that helper public and call it from the test instead of building a second copy of the reflection code.

I also look up the AudioDiaryEvents instance once into a local and use it for both calls. After that the System.Reflection using is no longer needed, so I drop it. Set resolves the field from target.GetType() rather than from typeof(AudioDiaryEvents). That only differs if the found object is a subclass, which is probably not the case here. The test's assertions stay the same: nothing plays for the null array or the empty array, and the mixer snapshot still becomes SS_OpenedDiary and then SS_ClosedDiary.